The diesel tank specification no longer builds against the current common library. Its two capacity log prototypes refer to log categories the library apparently no longer offers. Its capacity setter and its copy routine also call the change-description and copy-undo-pack helpers without qualification, and those calls no longer resolve. The propane tank specification is being fixed the same way at the same time. I want the diesel tank to compile again and to behave as before: capacity changes keep their undo description, and a copy without a caller-supplied undo pack still undoes as one step.

In its shared constructor, DieselTankSpec registers two prototypes with LOGENTMGR. NEGATIVE_CAPACITY uses LogCategories.VALUERANGE and ZERO_CAPACITY uses LogCategories.VALUEMEANING. Each takes a message with a {0} slot for the type-and-ID string, a longer explanation, and one argument description. The Capacity setter passes a description from BuildChangeDescription(CAP_TAG, Me, _capacity, value) into UndoManager.ExecuteUndoablePropertyChange. CopyFrom calls BuildCopyFromUndoPack(other, Me) when undos is Nothing, then calls MyBase.CopyFrom with that pack.

The problem is the changes in the common code. PropaneTankSpec is having its SETTINGS and SANITY categories replaced with LogCategories.Error. Its helper calls are being qualified as Common.Entities.UtilFuncs.BuildChangeDescription and Common.Entities.UtilFuncs.BuildCopyFromUndoPack. So the older category names and the unqualified helper calls probably no longer resolve. The likely causes are an enum rework and the helpers moving into a module that is no longer in implicit scope. I will follow the sibling class exactly, so both tank specs stay in step. I could add an import or a local alias for UtilFuncs instead, but full qualification matches what PropaneTankSpec is doing and leaves no doubt about which overload gets picked.

One point needs a follow-up. Mapping ZERO_CAPACITY to Error loses the warning-versus-error distinction the old categories had. The explanation text still tells the user they "can ignore this warning". That mismatch should be checked against what the Error category means to whoever reads the log. I won't change the message text here. The argument order, the tags, the event set, CAPACITY_PROP, and the "capacity change" name all stay as they are. Other files probably still use the old category names or the unqualified helpers and need the same treatment. A project-wide search for VALUERANGE, VALUEMEANING and bare BuildChangeDescription calls is worth doing.

Tests should cover three things. First, the type initializer runs without throwing and registers prototypes for both ERRS keys. Second, setting Capacity through an undo pack records a description that names the old and new values. Third, CopyFrom with undos set to Nothing copies the base fields and the capacity under a single pack, and undoing that pack restores both.